The spawning code across the game scripts is full of casts that do nothing: every `Instantiate` result is cast to `GameObject` with either `(GameObject)` or `as GameObject`. There are also a few casts in Meteor's force maths that the compiler already handles. These casts hide the real intent and trigger redundant-cast warnings. They also make the files inconsistent, since some use one style and some the other. I'd like these redundant casts cleaned out of Meteor and the other scripts that spawn prefabs, with gameplay left exactly as it is.

In Meteor, every spawn of a flying score text, a meteor fraction or an escape pod is written as `(GameObject)Instantiate(...)`. The prefab fields on `GlobalParamsHolder.Instance` are probably typed as `GameObject`. If so, the call already binds to Unity's generic `Instantiate<T>` and returns a `GameObject`, so the cast converts nothing. The same holds in LevelHandler, SpaceMine, ExcapePod, Container_ship, MissionHandler, Satellite and Tutorial, which mix `(GameObject)` with `as GameObject`. Both forms would matter only if `Instantiate` returned `Object`. I want one plain style everywhere.

The `as GameObject` sites need a bit more care than the direct casts. `as` yields null on a type mismatch instead of throwing. If any prefab field were declared as `Object` rather than `GameObject`, removing `as` would stop the code compiling rather than quietly change behaviour. That failure is loud, so it's acceptable. I still need to check each field's declared type, including `go_indicatorPrefab`, `go_spaceMineVariations`, and the gold, crystal and unity meteor prefabs on LevelHandler. That way I know every call resolves to the generic overload.

Meteor also has two non-Instantiate casts. The first is where the meteor is pushed away from `av_pos`: `(Vector2)(tr_this.position - av_pos)`. That subtraction produces a `Vector3`, and Unity converts `Vector3` to `Vector2` implicitly by dropping z. So if `v_myForce` is declared as `Vector2`, which its later use with `rb_this.AddForce` suggests, the explicit cast is redundant and the result is identical. If it turned out to be a `Vector3`, removing the cast would keep the z component where the cast had zeroed it. I'll confirm the declaration before touching that line. The second is the three fragment launch forces, where `(float)` wraps `UnityEngine.Random.Range(f_minSpeed, f_maxSpeed)`. With float arguments that overload already returns a float. Even with ints, the cast would not change which overload runs, and `Vector2 * int` would promote to float anyway. So removing it cannot alter the spread or magnitude of the forces.

I'm deliberately not doing more than that. I could restructure the duplicated gem and gold branches, which differ only in the mined call and the text. I could also add a helper for the repeated spawn-then-set-`FlyingScore.o_text` pattern. But either would mix a behavioural refactor into what should be a purely mechanical cleanup. Keeping the change to cast removal means every spawn, parent assignment, force and score string stays as it is.

The edge cases are the same everywhere. I need to make sure no call site passes a component reference or a non-`GameObject` prefab where the cast was doing real work. In the escape-pod and fraction branch, `o_go` is a local declared outside the branch. The generic return type must still assign to it cleanly, which it will if it is a `GameObject`. The further files in the project that use the same pattern get the same treatment, so the codebase ends up consistent rather than half-converted.

Because this is meant to be behaviour-neutral, a successful compile is the main check. A runtime check should also confirm that a few things work as before. Mining a gem shows "1" and a big gem "2". Gold shows `i_coinAddedMining` and double that for a big gold meteor. A shot meteor shows the chain-scaled gold. A broken meteor throws fractions and escape pods in the same three directions. A parented meteor still gets pushed away from `av_pos`.